Two things go wrong on the main level map. First, the diamond price for playing the cannon or parkour infinite level early doubles with every forced play that day. After enough forced plays the computed number is too large for an int, and the price can come out wrong (for example negative) instead of stopping at the maximum. It should always be capped at that maximum. The reward-level info panel should show the same capped price.

Second, in the release build, opening the map a second time on the same day resets the consecutive play-days count to 1. This wipes the player's progress toward achievement 40.

The force-play price is computed as 2 raised to forcePlayCannonTimes (or forcePlayParkourTimes), multiplied by diamondCostOnInfinitLvl, and cast straight to int. Only after that cast does the code compare against MaxDiamondCostOnForcePlayInfiniteLevel. Once the float product is beyond int range, the cast does not saturate. The result is probably a large negative number, which passes the "greater than max" check untouched and ends up as the price. The cap has to apply while the value is still a float. So I'll take the minimum of the product and the maximum before casting, in both the cannon and parkour branches. The later if-check becomes redundant, but leaving it in costs nothing.

UIPanel_RewardLevelInfo builds the same countDiamond expression for its label, so it needs the identical clamp. Otherwise the panel and the map would disagree once the count grows large.

For play days, the code takes whole days between the stored start day and today as playdays. If playGame_Days_ReleaseVersion equals playdays, it increments the count and records it. In every other case it resets the start to today and the count to 1. That breaks on a second opening the same day. Start D, count 1, first open on D+1 bumps the count to 2 while playdays stays 1, so a second open on D+1 sees 2 != 1 and resets. The state "already counted today" is exactly count == playdays + 1, so the reset branch should skip that case and leave everything as it is. A day missed still leaves the count below playdays + 1 and resets as before. I'll update the comment above the calculation so it describes this rule.

A test should set the start to yesterday with a count of 1, in the non-free build, and call Bttn_ReleaseAllData twice. The count should be 2 after both calls, and achievement 40 should track "2/7". For the price, a test with a large forcePlay count should show the maximum rather than a wrapped value.